The text host that drives the app from typed commands cannot reach some controls the way a user reads the screen. A switch is findable only by the label before it, but many of our rows put the caption after the switch, so "toggle <caption>" says there is no switch by that name. Fields and pickers must be named in full, so "type Price 5" fails when the label reads "Price (points)". The first-run tests type commands as a person would, so both cases need to work. The host should also drop its handling of table cells.

Right now the screen walker builds a target for each control it renders. A Switch gets a single name: lastLabel, the most recent label seen before it. Labels update lastLabel and are emitted, but nothing links a label back to a control rendered earlier. FindLeading handles "type/pick NAME REST". It takes the target with the longest name that equals the whole argument string or starts it followed by a space. If nothing matches that way it returns (null, null), and the command reports that nothing was found.

For switches, the caption usually sits in the cell to the right, so it is the next label in tree order, not the previous one. I want a switch to carry both names. The simplest way is to have Add return the Target it creates and keep the last switch in a field. When the next label with non-blank text arrives, I append its trimmed text to that switch's Names and clear the field, so only one following label is attached. Whitespace-only labels are skipped so a spacer does not use up the slot. I could look ahead through the parent layout for a sibling label, but grids, stacks and view cells nest in different ways. Keying on render order matches how lastLabel already works. The catch is that a label after one switch may also be the label before the next switch, so both switches end up with that name. Find returns the first switch in Targets order. That fits the reading order, but a test should check it.

For fields, I keep the exact longest-name match first, so current commands behave the same. Only when it fails do I split the arguments on spaces and try shorter and shorter leading word groups: from all words but the last, down to the first word alone. I call Find with a name-starts-with match on each group, so "Price 5" tries "Price", matches "Price (points)", and leaves "5" as the rest. Because the loop stops at one word, the rest is never empty. With empty arguments the loop does not run. The match is a plain string prefix and not a whole-word one, so a short word can match a longer name. When several targets fit, the first in Targets order wins. That is loose, but it is only a fallback after the exact match fails, and the summary comment should explain it.

I am removing the SwitchCell and EntryCell cases from the cell walker. The app's pages probably build their rows from ViewCells with real Entry and Switch views, which the ViewCell case already reaches. The command side has to change with it: "type" can then cast its target to InputView directly, and "toggle" only needs to handle Switch. I will also move the busy field up with the other state and fold Busy's empty try/catch onto one line. Its behaviour stays the same: render, swallow any exception, return busy.

The same round of work touches the command loop. "wait" only pauses when its argument parses as a number, and "pick" with an empty rest lists the items instead of picking the first one. The quiet check accepts a pending count at or below zero. Those belong to the host program, not this screen class.

Tests should pin down a few cases. A switch with its caption only after it can be toggled by that caption, and a switch labelled on both sides answers to either name. Two switches sharing a middle label resolve to the first. "type Price 5" fills the "Price (points)" field with "5". A full-name command still wins over the prefix fallback. An unknown name still reports nothing found.